The analyzer file in valreza.Recognition.Analyzer imports many valreza.Recognition.Recognition.* namespaces, plus valreza.Learning.Recognition.BoundingBox, that it never uses. This clutter hides the file's real dependencies, makes names harder to resolve, and produces unused-using warnings. Keep only the imports the file actually needs, with no change in behaviour.

The analyzer's using block pulls in a long run of sub-namespaces of valreza.Recognition.Recognition. Among them are BoundingBox, Units, Keywords, Descriptive, VoteCalculation, MatchCreation, MatchAdaption, TesseractAdaption, KeywordAnalyzer, the OutsideRecognition family including DocumentSplit and CAM, LineItemRecognition, ConnectToDatabase, Cover and DataRepresentationRecognition. It also imports valreza.Learning.Recognition.BoundingBox. As far as I can tell, the file uses nothing from these. The imports it does rely on are probably LineItems, Configuration, valreza.Learning and the CaptureThis/AF/Validation/BankAccount ones, so I keep those and drop the rest. This is part of a broader unused-import cleanup across the solution.

The risk is quiet rather than loud. Removing a using that actually supplies a type or an extension method breaks the build, and an extension method would be easy to miss when reading the file. Removing one can also change which type a short name binds to if two namespaces both define it. Elsewhere in this cleanup I add a Field alias and fully qualify RecognitionPage for exactly that reason, so I need to check this file for similar collisions. There is no runtime behaviour to test. The pin is that the solution compiles cleanly and the existing recognition tests still pass.